The job view has no picture of what actually lies on the welding surface, so operators cannot check the planned welds against the real parts. They want a camera scan. It should cover either the whole welding surface or just the area taken up by the selected job's welds. The camera frames should be stitched into one image and shown as the background of that job's view, lined up with the surface coordinates. A long scan must be cancellable from the toolbar, and whatever has been captured by that point should still be shown.

The form opens job windows into the dock panel and tracks the selected one in SelectedJob. The config gives me the welding surface bounds (XStart, YStart, XEnd, YEnd) and camera settings: field of view width and height, plus an X and Y offset. The camera is reached through cameraWindow, which exposes Camera and IsLive. What is missing is a way to point the scan head at an arbitrary spot. So I add a JumpTo(x, y) to the scan pack wrapper. It calls spk_jump and reports failure through the existing Check helper under "Pointing the scan head". It returns a bool, so the scan can stop cleanly.

Both menu actions feed one routine that takes a RectangleF. The full scan uses the surface bounds. The partial scan takes the min and max of BoxMin and BoxMin plus BoxSize over the selected job's viewport entities. It does nothing if there is no job or no entities. The routine splits the area into a grid: columns and rows are the ceiling of the area divided by the field of view, with a minimum of one each. For every cell it jumps to the cell's centre minus the camera offsets, because the camera does not look down the head's zero point. It captures a frame and draws it into a tile 160 pixels wide, with a height set by the field-of-view aspect ratio. Surface Y runs up while bitmap rows run down, so a grid row is drawn at rows minus one minus row. The resulting background rectangle spans whole fields, columns times FOV width by rows times FOV height, from the area's left and top. That can be slightly larger than the requested area, and it has to match the tiles exactly.

I keep the scan on the UI thread and call Application.DoEvents between tiles instead of using a worker. The camera and scan pack calls already run from the form. A worker would need marshalling for the status bar, the toolbar and the job view. DoEvents is enough to let the Cancel button's click and the "Camera scan n of m" status text get through. The cancel button goes onto toolStripMain only for the length of the scan. I remove the handler before adding it so repeated scans never stack click handlers.

Guards: nothing happens without a selected job or a camera, if the camera is not live, or if JobWindow.ScanCameraViewInProgress is already set. This last check matters because DoEvents would otherwise let a second menu click start a nested scan. A failed jump counts as a cancellation. Cancelled or not, the partly filled image is still handed to SetBackgroundImage, so the tiles taken so far are kept and the rest stay blank. A finally block removes the button, clears the flag and empties the status text, even if a capture throws.

The file needs System.Drawing and JalvaTor.Helpers imports. I still need to check three things: that the designer wires both menu items to these handlers, that CameraScanCancelButton exists as a toolbar button field, and that SetBackgroundImage on the job window takes ownership of the bitmap.

Tests should pin down the grid maths. An area exactly one field wide gives one column, a bit wider gives two, and a zero-size area still gives one. They should check the jump targets, cell centre minus offset, and the vertical flip of tile placement. Cancelling mid-scan should still set a background and leave the in-progress flag cleared with the button gone. A second scan started while one runs should do nothing.